The map series host code still has bare change-request reference comments, such as "CR179521" above the ActualBrush binding and "CR 178243" in the GeographicMapSeriesHost constructor. They explain nothing to a reader. Remove them so the code reads cleanly, and leave behavior unchanged.

In the series host setup, HostedSeries gets bindings for ShapeStyleSelector, ShapeStyle and ActualBrush, each with this object as the Source. Above the ActualBrush binding sits a lone "CR179521" marker. The useful explanation already follows that binding: brush and outline track this series' resolved values, so palette colors reach the drawn shapes. The marker adds nothing to that and only points at a tracker entry that readers of the code can't act on. The GeographicMapSeriesHost constructor has the same kind of note, "CR 178243", above the CreateSeries call, so I'm removing it there too.

I considered rewording the markers into real explanations. The descriptive comment already covers the binding, though, and the constructor call explains itself, so I'm deleting them outright. These are comment-only edits, so no binding or construction order changes and no new test is needed. Existing binding behavior should keep passing as it does now.